Callers that load a DevExpress LookUpEdit or RepositoryItemLookUpEdit have to pass a sort column every time, even though they almost always want the first column. I want a shorter way to load these drop-downs, sorted on the first column by default. Without a key member, the chosen object itself should be the value. This cuts repeated boilerplate across the forms.

The helper class already has LoadDevExpressDropDownProperties and LoadDevExpressRepositoryLookUpEdit overloads. Those take the control, the data list, the LookUpColumnInfo columns, the key and display members, and a trailing sort-column index. Every caller spells out that index, and it is usually 0. I'll add two thin overloads that drop the last argument, keep keyMember and displayMember as optional with a null default, and forward to the full versions with 0. That way there is one implementation and no duplicated loading logic.

I need to check that no existing overload already takes five arguments with defaults, or these calls become ambiguous. I also need to confirm that a null keyMember really does make the full overload bind the object itself as the value, because the doc comment promises that. The indentation of the first summary comment is off and should line up with the member. A test should confirm that both new overloads sort on column 0 and give the same result as calling the full method with 0.